When the global settings have no "IsPrintCode" row, asking whether to print the patient code throws a null reference error instead of answering. It should fall back to the seeded default of "False". The generated QR bitmap is also never released after conversion, and it should be.

Right now GetIsPrintCode queries GblSetting for KeyNum "IsPrintCode", takes FirstOrDefault, and reads SetValue straight off the result. If that row is missing, for example in a database that was never seeded or had the row deleted, FirstOrDefault returns null and the call throws. I can keep the query as it is, hold the result in a local, and return "False" when it is null, since that matches the seeded default. The other choice would be to let the exception surface or to insert the missing row, but a read-only getter shouldn't write to the database. A test should pin down that an empty result gives "False" and an existing row gives its SetValue unchanged. Callers that parse this string probably still need a look.

While I'm in this file I'll also dispose the Bitmap bm once it has been turned into a BitmapImage and its base64 string has been taken, so the GDI handle doesn't leak.